The game manager's static helpers that drive the game-state machine still push event IDs from the old state manager's nested event enum. The state machine now runs on a regenerated graph with its own event set, so these requests (mode switches, pause and tutorial menus, home-screen popups, level start, restart, death, level loaded, session end) no longer line up with the transitions it defines. The same code also checks the old per-component mode enum before forwarding player death to narration. Each request should fire the matching transition again, and the game-mode check should use the shared mode type.

Each helper in this class fetches `pHFSM` through `GameManagerComponent.sSingleton.pGameStateManagerHFSM` and calls `PushEvent` with an integer cast from `GameStateManagerHFSM.GSMEvents`: `INPUT_GameMode`, `SCENE_SHOWING_PAUSE_MENU_REQUESTED`, `PLAYING_PLAYER_DIED`, `LEVEL_LOADED` and so on. Some pass payload arguments after the `null`. The regenerated machine registers its transitions against `GameManager_EventsEnum`. Loading moves to playing on `SCENE_READY`, the mode selectors react to `GAME_MODE` and `EDITOR_MODE`, and playing goes to the return-home state on `MAIN_MENU` or `SCENE_FAIL`. An integer from the old enum probably does not equal the value the generated transition waits for, so the push either matches nothing or matches the wrong transition. That is the root of the breakage.

I'll keep every helper's name, visibility and argument list as it is, and change only which event it pushes. Callers elsewhere call these helpers rather than pushing raw IDs, so they need no changes. The other option is to keep `GSMEvents` and make its values mirror the generated ones. I'm not doing that, because two enums would then have to be kept in sync by hand, and the generator already owns the event list.

Most of the mapping is direct: pause menu to `PAUSE_MENU` and `PAUSE_MENU_BACK`, tutorial to `GAMEPLAY_TUTORIAL` and its `_BACK`, potions, lore and character-upgrade show/hide pairs, `SPLASH`, `START_SCREEN`, `DAY_PASS`, `CUTSCENE`, `MORNING`, `SESSION_END_SCREEN`, and `SCENE_READY` for level loaded. A few depend on how the graph names things. Exit to home becomes `MAIN_MENU` and next level becomes `SCENE_DONE`. Restart becomes `RUN_FAILED` and level start becomes `RUN_STARTED`. Game start becomes `MORTA_MENU` and player died becomes `SCENE_FAIL`. Showing the workshop maps to `GO_TO_EQUIPMENTS` and showing character select to `GO_TO_CHARACTER_SELECT`. Hiding character select maps to `GOTO_MAIN_MENU` and hiding the workshop to `EMPTY_STATE`. That last one looks odd, so I'll confirm in the graph that it really leaves the workshop state. The payloads stay exactly as they are. That covers `from_pause_menu`, `show_start_screen`, the session-end message and skip flag, `keep_players`, the copied `ScenePackage` with place, the `on_hiding` callbacks, the `DayPassSequenceStateEnum` and the session-end reason. The target states read their payloads by position, so the order must not change. The family-stats HUD helpers sit between the two blocks, and they still need a look for the same enum.

The narration hook in `Scenes` currently compares `pMode` against `GameManagerComponent.ModeEnum.GAME`. The level designer now compares the game state manager component's `pMode` against `GameModeEnum.GameMode`. So I'll switch this check to `GameModeEnum.GameMode` and keep the condition's meaning the same: narration hears about a death only in game mode, not in the editor.

Edge cases: pushing an event in a state that has no transition for it is probably ignored, not an error. A wrong mapping would therefore fail silently, which is why I want every mapping checked against the generated transition table. Two distinct old requests now share the main-menu direction, `MAIN_MENU` and `GOTO_MAIN_MENU`, and they must not be confused. The nested `GSMEvents` enum and any remaining uses of `ModeEnum` should probably go once nothing references them, and other files are being moved off the old enums as well.

A test should drive the machine from the loading state. `HFSMCALL_Push_LevelLoaded` should reach the playing state. From playing, both `Push_PlayerDied` and `Push_ExitToHomeRequested` should reach return-home with the `show_start_screen` flag intact. The mode selector state 22 should route `Push_GameMode` and `Push_EditorMode` to their different targets. The test should also check that `PlayerDied` reaches `NarrationManagerComponent` only in game mode.